The rolling-number display code for the remaining-amount counter is hard to read. The manager's init and show take a length parameter named dd. The per-digit roll method is misspelled refiesh. Related classes have similar names: pailiangg/targetNumm and pdl in the calendar flip animation, and textHeigh and corution in the digit animation. These names slow down anyone maintaining or testing the counter. I want clear, correctly spelled names across these pieces, including the public roll method that tests call. Runtime behaviour must not change at all.

Right now LastAmountManager.init takes dd, pailiang and target. It zero-pads both numbers to dd characters so the digits line up by position, and it hides every localBouns entry. It switches on dd to set centred x offsets for one to four digits. Then it walks the first dd positions. Where the target and current characters differ, it increments rolling and calls refiesh on that digit's LastAmountAni. Where they match, the digit is simply shown. The show method just forwards to init. None of that logic is wrong. The problem is naming: dd says nothing about digit count, and refiesh is a typo of refresh that has spread into callers and tests.

I'm going with a pure rename rather than reworking the method. I'll rename dd to digits everywhere in init, in the padding comment, and in show. The refiesh call becomes refresh, which means LastAmountAni.refresh has to be renamed at the same time, or the manager won't compile. Any other callers of refiesh probably need the same edit, so I'll search the project. The digit tests call refiesh(2, 5) and refiesh(5, 4) and must switch over too. While I'm in LastAmountAni, I'll fix textHeigh and corution to textHeight and jumpCoroutine, and give the CalendarAni parameters meaningful names.

The default values (4, 0, 9999), the switch cases, the padding character and the loop bounds all stay exactly as they are. Digit counts outside 1 to 4 still fall through and keep their previous positions. Because behaviour is unchanged, the existing roll tests should pass once they call refresh. They already pin down the intermediate text, the end count and the anchored y positions, and that is the right check that the rename altered nothing.